The reader app still calls one of its tag families "EVDARIA". The DALI feature flags it tracks carry a "Philips" label, although they are not specific to Philips. Several files also pull in third-party namespaces they no longer use, including Syncfusion XlsIO, the Leuze/BridgeXXX and FEDM interfaces, and NORTAVIO's UniversalTagHandler. The family should be identified as TCI everywhere the program type is decided and dispatched, and the DALI flags should carry the Zentevik name. The stale imports should go. Detection, writing and saved configuration must keep working unchanged, and existing stored settings must still load.

Today the reader decides the tag family by inspecting the decoded name or first byte. If `st_Name` or `st_Byte_1` contains a space, or `strText` contains a null character, it sets `Program.str_Program_Type` to either "NFC_Philips" or "NFC_EVDARIA", depending on the branch. That string then drives everything downstream. The write path calls `Set_Interface()` and `Write_NFC_EVDARIA()` when the type is "NFC_EVDARIA". The read path has separate blocks for "NFC_EVDARIA" and "NFC_EVDARIA_ST25". The reset routine clears a set of `*_DALI_Philips_GBL` flags, from `ALO_DALI_Philips_GBL` through `TOUCH_DIM_DALI_Philips_GBL`.

The type is a bare string compared by equality in many places, so the rename has to be exact and complete. If one assignment says "NFC_TCI" while some comparison elsewhere still says "NFC_EVDARIA", no branch matches. The tag would then be silently neither read nor written, with no error. So I change every assignment and every comparison together, including the ST25 variant, which becomes "NFC_TCI_ST25". Wherever that value is assigned, probably in detection code in another file, it needs a look so it moves in step. I also need to check whether `str_Program_Type` is ever persisted or compared against stored values. If it is, old records would carry the old string.

For the DALI flags, I rename the fields to `*_DALI_Zentevik_GBL` in the reset block and everywhere they are read or written. I keep the DataRow column keys in the hub table as "ALO_DALI_Philips_GBL" and so on. The same goes for the config column keys such as "chk_CLO_01_EVDARIA", while the controls they feed become the `_TCI` ones. Renaming the persisted keys would force a schema or data migration, and existing databases would stop loading their saved options. Separating the in-code names from the storage names keeps the rebrand internal.

I am keeping scope tight. The `Write_NFC_EVDARIA` method and the `#region EVDARIA` labels stay as they are for now, because they do not affect behaviour. The unused imports go: `NORTAVIO.Core.UniversalTagHandler.DataBlockHandler` and `Syncfusion.XlsIO` here, the Leuze/BridgeXXX, FEDM and Syncfusion skin namespaces in the hub code, and `Syncfusion.Windows.Forms` in the config form. I need to confirm nothing in those files still references a type from them, so the build stays clean. The tab pages named `NFC_EVDARIA_*` and the config controls ending in `_EVDARIA` are renamed to `NFC_TCI_*` and `_TCI` in the designer code as well.

A test should pin down four things. Detection yields "NFC_TCI" in exactly the cases that used to yield "NFC_EVDARIA", covering both the space and the null-character conditions in each branch. A tag typed "NFC_TCI" still reaches `Write_NFC_EVDARIA`, and the ST25 variant still reaches its own read block. The reset clears all ten Zentevik flags. Finally, a configuration row saved under the old column names loads into the renamed controls and flags with the same values.